Playing Jenny's non-directional animations (dying, flying, special) looks up the wrong entry in the animation name table, or one past its 15 entries, which probably throws. Every animation state should resolve to its own name so these animations play reliably.

GetAnimationID maps the directional states through state * 4 + direction. Any state at or above NoDirectionAnimationOffset maps to 12 + state − offset instead. The offset is hard-coded as 3, with no link to the JennyAnimation enum. The existing comment itself says Fly (7) and Special (8) land on indices 16 and 17, past the 15-entry table. So the constant and the enum disagree, and the subtraction does not bring the first non-directional state down to index 12.

I considered changing the literal to another number, but that stays fragile the next time the enum is reordered. Instead I define the offset as (int)JennyAnimation.Die, so the first non-directional state always maps to 12 and the ones after it fill the last two slots. This assumes Die is the first non-directional value and that Fly and Special come right after it. I still need to check the enum order against the comment, which I am rewriting to say Die (3), Fly (4) and Special (5) give 12 to 14. A test should confirm that every state and direction gives an index below 15, and that Die, Fly and Special return the last three names.